The fabric, trim and zip import routines in the business layer, and the note and attachment saving code, all force the result of `xData.SaveTyped` into an int before storing it as a `recId`. With the data layer's save call now meant to hand back the new record id as an int directly, these casts are leftover noise. They also hide a real type mismatch if the return type ever drifts. The callers should take the returned id as it is, so the compiler checks that it fits into `recId` and `itemID`. The saved data and the linking of rows must stay exactly as they are.

Each import loop saves records through `xData.SaveTyped`. For a new fabric, trim or zip, it first saves an `oSurfaceItem` with the "pal_" prefix, keeps the returned id in `objItem.recId`, copies it into `obj.itemID` to link the detail row, and then works out the next fabric, trim or zip id with a MAX query. For existing rows it saves the `oAdminFabricDetails`, `oAdminTrimDetails` or `oAdminZipDetails` object with the "publ_" prefix. Every one of these call sites wraps the call in an `(int)` cast, and so do the `oNote` and `oAttachment` saves in the sibling file.

The cast only makes sense if `SaveTyped` returns something wider or untyped, such as object. The plan is to have it return the new id as int, so the casts become redundant. An explicit cast is also weaker than an implicit conversion here. If the method returned a long or an object, the cast would compile quietly and could truncate or fail at run time. Without it, the compiler rejects a long or object return at every caller. That is why I remove the casts rather than keep them "to be safe" or swap them for `Convert.ToInt32`, which would hide the same problem.

This only compiles if `SaveTyped`'s signature really returns int, including the overload with the extra `false, null` arguments used by the note and attachment code. I still need to check both overloads in the data layer and search the project for any other `(int) xData.SaveTyped` or `Convert` callers, so none are left behind. Behaviour should not change: the same id is assigned, `obj.itemID` still takes `objItem.recId`, and the per-row exception handling and overall success flag are untouched.

For tests, I want to pin down that after importing a new fabric, trim or zip row, the detail record's `itemID` equals the surface item's new `recId`. I also want to check that updating an existing row leaves `obj.recId` set to the id that `SaveTyped` returns. A note-with-attachment save should still store both ids as before.